On the business card, photo slots can show the wrong picture. When the card loads several album photos at once, the loads probably all end up under the name of the last load, so earlier slots show or report the wrong photo. The existing card tests miss this. They only check that the last slot has the right file and that the other slots' textures are active. We want each slot to hold its own photo: the player's own card and another player's card. The tests should fail whenever any slot holds the wrong photo.

Right now the card tests wait until one slot reports the expected picture path. For my own card that is slot 2 with b_s.jpg. For the other player's card it is slot 3 with e_s.jpg. After that, the tests only check that the Texture objects of the earlier slots are active. An active texture shows that something was loaded into the slot. It does not show that the right file went there. So if every slot received the last photo's name, these tests would still pass.

The cause is the shared empty load parameter. ParamData.Empty is a single static instance, and the loader writes the asset name into whatever parameter it is handed. When the card starts loads for several photos, they all share that one object. Each load probably finishes under the last name written into it. I am changing Empty so it returns a new ParamData each time. That way every load keeps its own name. I still need to look at other callers that may have kept a reference to Empty and expected it to be the same object each time.

On the test side, I want to pin the exact path for every filled slot, not just for the last one. For my own card, slot 1 should be a_s.jpg and slot 2 should be b_s.jpg. For her card, slots 1, 2 and 3 should be c_s.jpg, d_s.jpg and e_s.jpg. I put all the conditions into one FrameLoop.Run predicate instead of waiting on one slot and then asserting the others right away. The loads finish asynchronously and in no fixed order. Waiting on a single slot and then checking the rest could fail because of timing rather than a real bug. With the combined check, the exact paths make the Texture activeSelf checks redundant, so I drop them.

The edge cases stay as they are. On my own card, slot 3 still has to be null and show its AwardTips, and slot 2 must not show AwardTips. On her card, slot 3's AwardTips stays hidden. The second visit also matters. After coming back from the lobby, the reopened card goes through the same loading path again. Its wait before pressing Photo2 gets the same two-slot check, so it confirms the first slot as well as the second.

Together, the tests now fail if any two slots share a name or if any slot holds another slot's file. That is exactly the failure the shared parameter caused.